The flag behind SetRequireClientCertificate and GetRequireClientCertificate is named sslNegotiated. That name suggests it records whether an SSL handshake has finished, when it only stores whether a client certificate should be required. Anyone reading or maintaining the connection and server code is misled by it. The field should be named for what it actually holds, with no change in behavior.

In SocketConnection the constructor sets sslNegotiated to false. SetRequireClientCertificate writes to that field and GetRequireClientCertificate reads it back. Nothing I can see on this path gives it any other meaning. So the field is really the "require client certificate" setting, and the name "negotiated" reads like handshake state. That invites misuse, for example someone testing it to see whether TLS is up. The server class has the same field with the same accessors, so the fix is a plain rename to requireClientCertificate in both places. I am not renaming the public methods, because callers depend on them and they already describe the value correctly.

Because this is a rename, the constructor defaults stay false. Before saving, I still need to search the project for any other reads of sslNegotiated. If something uses it as real negotiation state, a rename alone would hide a separate bug. A test only needs to confirm that a new connection or server reports false, and that the getter returns what was last set.